The report builder does not build, and the grid section is wrong. Two table builders, "Improvement per run" (C5) and the long-run table, call the row helper through the instance, which the compiler rejects if that helper is static. The grid section (C6) passes its grid slots and driver summaries to the quartile routine. It should draw the cars lined up two by two behind the start line, say which side pole is on, and list the grid in a table. The builder needs to compile again, and C6 needs to show that drawing and that table.

In the C5 improvement table and in the long-run rows, each row is built with this.CreateRow(this.session, nm, cells), and the session is passed in explicitly. That explicit session suggests CreateRow is a static helper on the partial ReportBuilder. If it is, C# rejects the instance-qualified call with an error. I am keeping the arguments and only dropping the "this." qualifier, so the calls compile and the rows come out the same. I should still confirm the helper's declaration before relying on this.

C6 is the real fault. It calls ComputeQuartiles twice. The first call gets the list of (name, "") slots and its result is unpacked into grid and poleSide. The second call gets top mapped through GetDriverSummary, and its result is thrown away. Neither call fits the section. Its sub-line promises a grid "drawn as the cars line up behind the start line, two by two, pole at the front · pole on the" some side, and its body is that grid string. What the section needs is a routine that draws the start-grid SVG from the slots and returns the markup together with the pole side. I am pointing the first call at DrawStartSvg, which returns that pair. The second call goes to AddGridTable, which takes the driver summaries and probably records the grid table somewhere other than the return value, since the result is still ignored. I need to check where AddGridTable puts its output so the table actually appears in the report. I am not trying to adapt ComputeQuartiles to these inputs, because quartiles are a pace statistic and have nothing to do with grid layout.

Several cases need care. A top list with an odd number of cars leaves the last row of two half empty. A top list with a single car must still report a pole side. The title changes with session.Kind: "S" gives "Top N grid", and every other kind gives "Grid this session sets". I need to check how an empty top is handled before this point, because the code here would still draw an empty grid. Other files in this change rename the pit-stop fields Sc, Lost and Lean to SafetyCarPeriod, Cost and CostEstimated, so any other reader of those fields has to follow the rename too.

Tests should cover three things. First, the project compiles and C5 and the long-run table produce the same rows and sort keys as before. Second, C6's body contains the start-grid SVG with one slot per car in top, and its sub-line ends with the pole side the drawing reports. Third, the grid table appears with one row per car, in the order of top.